Plug-ins cannot add their own commands to the command settings. Only built-in commands, one for each CommandType value, can be looked up, so a plug-in action has no routed command to bind a menu item or a shortcut to. Plug-in authors need to register a command under its own key, optionally with a default shortcut, and then look it up again just like a built-in command.

Right now CommandSettings resolves commands only by CommandType, through GetCommand(CommandType) and the indexer, and that returns null when nothing matches. I want a second store keyed by string, so a plug-in command can sit beside the built-in ones. Lookup by ICommandId should first check CommandRegistry.TryGetBuiltInCommandType on the key. If that gives a built-in command, it wins. Otherwise the plug-in dictionary is checked. An unknown key throws KeyNotFoundException instead of returning null, because a missing id here is a programming error, not a normal case.

Registration must refuse a key that is already registered or that names a built-in CommandType, and it reports this by returning false rather than throwing. Each command is a RoutedUICommandEx whose name is the key. A default gesture is added only when shortcuts are supported and the key is not Key.None. It uses KeyGestureEx so that a bare letter works, which KeyGesture would reject. Tests should check the duplicate and built-in rejections, that a built-in key still resolves to the built-in command, that an unknown key throws, and that the gesture is there only when both conditions hold. Whether KeyConfigs and the settings UI should list plug-in commands still needs a look.